When a message is sent over the socket connection, the bytes that go out can be wrong. After a partial send, the remaining data is taken from the wrong position. Also, the whole send buffer goes out even when only part of it holds the message. Only the intended bytes should be sent, in order, so the peer receives a valid message.

SendData loops while Poll reports the socket writable, and calls mySocket.Send(buffer, i, iAllSend, ...). The offset i is the byte count returned by the previous Send, not the total sent so far. So after a partial write, the next chunk either starts at the wrong place or repeats data. The remaining count iAllSend already tracks progress, so I can derive the offset as buffer.Length - iAllSend. That also relies on iAllSend starting at buffer.Length, which I still need to confirm. I prefer this over adding a separate running offset because it needs no new state.

The caller further down passes sendBuff straight to SendData even though sendLen may be smaller, so trailing garbage goes out. Since SendData works from buffer.Length, I copy the first sendLen bytes into a trimmed array when sendLen is shorter, and otherwise reuse sendBuff. A test should force partial writes and check the byte stream is exact, and should send with sendLen below the buffer size.